Creating an account (the base Account or DirectRepaymentVoucherAccount) still requires a unit-group detail argument, even when there is none. The weight ratio is only read if that detail is one specific model subtype. Callers should be able to omit the detail and get a WeightRatio of 0. The ratio should work for any unit-group detail model, and the selection event type should use its new name.

Today both the Account and DirectRepaymentVoucherAccount constructors take a mandatory UnitGroupDetailModel, so callers with no portfolio context have to pass null explicitly. Account reads the weight by casting ugdm to FuncpubL_19_72Model, which throws for any other UnitGroupDetailModel subtype. I want to read weight_ratio straight off UnitGroupDetailModel. That only compiles if the base type exposes the field, so I still need to check it there. The null check stays, so an absent detail still gives a WeightRatio of 0.

I'm making ugdm default to null rather than adding overloads. That keeps one constructor body per class and leaves existing call sites valid. The selection event member of AccountEventType is being renamed to IsSelectEvent, so the switch in the handler registration follows it. Every other subscriber and raiser of the old name probably needs the same update. Tests should cover three things: constructing without ugdm gives a WeightRatio of 0; a non-FuncpubL_19_72Model detail yields its weight_ratio without throwing; and registration under IsSelectEvent is reached.